The settings-presentation classes for the templates (bag clip, hand stamp, tube cap, shim wedge and others) all build `TemplateSettingsField` entries, but each one names the same field options differently. "Hidden from the form" is `hiddenInQuietMode`, `Hidden` or `IsUnset`; choice labels are `options`, `Options` or `Labels`; the optional-presence key is `enabler` or `PresenceKey`. Reading or copying between templates is error-prone. I want every template to use one shared, descriptive vocabulary for these field options, with no change to the fields any template produces.

In the bag clip presentation, every field is a `TemplateSettingsField` built from positional arguments, often mixed with named ones. The named ones are lowercase and specific to this file. `enabler:` ties a value field to its "is set" companion key from `BagClipTemplateDefinition.SetId`. `hiddenInQuietMode:` marks that companion and the evidence bookkeeping fields `ev.st`, `ev.sig` and `ev.geo` as hidden. `options:` attaches label tables such as `FoldLabels`, `StackLabels` and `UnitLabels`, `decimals:` sets the display precision of `e.go` to 3, and `unitRule:` swaps the unit shown for `bag.t` to μm when `bag.tu` is "um". The other presentations express the same ideas under different names: `PresenceKey`, `Hidden`, `Options`, `DiscreteWithCreativeOverride`, `Labels`, `GraphicColumns` and `IsUnset`.

The concepts are identical and only the spelling drifts, and some spellings mislead. `hiddenInQuietMode` suggests a mode that the calling code never refers to, while `IsUnset` reads like a value state rather than visibility. The fix is to settle on one set of PascalCase names and use it everywhere. `OptionalFlag` names the companion key, `IsHidden` marks hidden fields, `ChoiceLabels` carries label tables, `ChoiceColumns` sets graphic-choice columns, `CompactChoices` replaces the creative-override flag, `DisplayDecimals` sets precision and `UnitRule` holds the unit swap. I'd rather rename the arguments at each call site than add template-local helpers or wrapper overloads. Wrappers would keep the old per-file vocabulary alive, and the point is that a line copied from one template means the same thing in another.

Positional arguments stay exactly where they are. The `bag.t` field and the `len.Le` and `len.Lt` fields pass ten positional values before any named one. The graphic `style` field passes `3` positionally. So the parameter order of `TemplateSettingsField` must not move, only the names. A named argument after positional ones is fine in C#. A reorder, though, would silently shift the meaning of the trailing `4, 3` and `3, 3` pairs, and the comment on the helper after `Optional` explicitly relies on it matching the inline form of the length fields.

In this file the edit is purely mechanical: swap each named argument for its shared name and leave values and keys alone. The `Optional` helper keeps emitting the value field followed by its hidden companion, both with `TemplateSettingsEditor.Default`. I'm leaving `TemplateSettingsGroup` arguments (`chrome:`, `isChrome:`, `startsCollapsed:`) as they are. Those still differ from the `Flow:`, `SummaryParticipant:` and `ReadoutId:` names used elsewhere, but unifying groups is a separate step.

Other files have to follow. The hand stamp, tube cap and shim wedge presentations need the same renames, and the field type's parameter names have to change to match. Any other caller that uses the old names, whether another template or tests, probably needs the same treatment, and I'll search the project for each old name rather than rely on the compiler alone. `decimals` and `unitRule` appear only here, so I need to confirm their replacements exist on the shared type. Code that reads these properties by name, such as the settings form renderer, probably needs a look too.

Tests should pin the produced metadata, not the spelling. For the bag clip template I'd check that `bag.h` carries `OptionalFlag` equal to `SetId("bag.h")`, and that its companion and the `ev.*` record fields are hidden. `bag.fold` should still expose `FoldLabels`, `e.go` should still display 3 decimals, and `bag.t` should keep its unit rule keyed on `bag.tu`/"um". A snapshot of each template's tab, group and field structure, taken before the rename and compared after it, would catch any accidental shift in the positional arguments.